Inside the br.com.prinodor namespaces, references to the com.ms.vjsharp runtime helpers (ObjectImpl.clone, jloToString, the cor attributes) do not reliably bind to the top-level com namespace. Every such reference should resolve unambiguously to the runtime library so the project builds.

Each class's MemberwiseClone and ToString calls com.ms.vjsharp.lang.ObjectImpl, and this file also imports com.ms.vjsharp.cor for attributes like JavaFlags. The trouble is C# name lookup. The code sits inside br.com.prinodor.pkcs.pkcs7.asn1, so a bare "com" is searched outward through the enclosing namespaces and probably binds to br.com before it ever reaches the top-level com. A using directive inside a namespace body is resolved the same way. The compiler then looks for br.com.ms.vjsharp, which probably does not exist.

Renaming namespaces or moving the usings above the namespace would be far more disruptive. Prefixing with global:: pins the root instead and leaves behaviour unchanged: clone still runs before base.MemberwiseClone, and ToString still delegates to jloToString. The same edit has to go into every generated MemberwiseClone/ToString pair across jca, j128, pkix.tsp, pkcs7, pkcs11 and pkcs12. In one tsp file the com.ms.vjsharp.util import looks unused, so I'll drop it rather than qualify it, but I still need to confirm nothing there depends on it. The real check is a clean build of the whole project with no unresolved com references, plus ToString still producing its usual text.